The teacher record class stores the month field under the misspelled name "mouth" and exposes it as a public `Mouth` property. Anyone reading or calling this code is misled by the typo. Rename it to "month" everywhere it is used, with no change in behaviour.

The teacher info class keeps the month as a private `mouth` field. The constructor sets it from `allinfor[4]`, the clearing routine sets it to null, and a public `Mouth` property wraps it. The value is right; only the name is wrong. Because the property is public, the typo spreads to callers. The display form builds its `zhi` array with `t.Mouth` and fills the text boxes from that array.

I'm renaming both the field and the property rather than adding a correctly named alias beside the old one. An alias would keep the typo alive, and the project is small enough to update every caller. The form's array entry has to become `t.Month`. I still need to search the rest of the project for other `Mouth` uses, such as data binding or any place that writes the property. A quick test should build a record from a split string array and check that `Month` returns element 4, and that it comes back null after clearing.